The studio's "Operational Models" panel can add local and remote model domains, but it cannot show the domains already stored or reopen one for changes. Today, changing a domain's schedule means deleting it and adding it again. We want a tool in that panel that lists the stored model domains and opens the selected one on Edit: a local domain in its editing mode, a remote one in its own dialog. Editing a local domain must keep its Mohid project, grid file and working folder even when other projects are listed first, and must save only what was changed.

The tests for the operational tools already cover adding a local Mohid domain. That test builds a Mohid Water project inline. It loads the installed models if none are loaded, creates a temp root with an empty grid.dat as the DTM, saves the project in a session scope and marks its simulations as templates. It then drives the add dialog and checks that the saved domain carries the project's ID, its ExeDirectory as working directory, its DTMFile as grid, the storage folder and the cron expression. None of this covers a domain that already exists, because no tool lists domains. I am adding one, ModelDomainsTool, built on DlgObjectList<ModelDomain> over ModelDomain.GetAll(). Its Edit factory opens DlgModelDomainLocalAddOrEdit with EditingExistingModelDomain set for local domains and DlgModelDomainRemoteAddOrEdit for the others.

The new test needs the same template project, and it needs two of them. So I am moving the project setup into a static helper, SaveTemplateProject(name), that returns the saved project. The storage folder belongs only to the add test, so it moves out of the helper and the add test creates it itself. Beyond that, the add test keeps its own steps and assertions.

The case I most want to guard is preselection. The local dialog lists the projects. In editing mode it has to select the domain's own project, not whichever project comes first. If it picked the first one, saving would quietly move the domain's LocalProjectID, working directory and grid to another project. So the test saves "a listed project" before "listed project" and attaches the domain to the second. Whether the dialog actually finds the stored project by ID in editing mode still needs a look. The test is how I will know.

The domain is stored directly through the scope, with its name and IsLocalDomain set. It has the MohidWater model type, the project's ID, ExeDirectory and DTMFile, scheduling on and a cron of "0 0 2 * * ?". The test then opens the list tool through the host and sets the grid's current cell to the row whose bound ModelDomain is "listed domain". Selecting by name rather than by index keeps the test stable against other domains that earlier tests leave in the shared database.

The awkward part is that Edit opens the domain dialog modally, so PerformClick blocks until it closes. I am using a WinForms Timer with a 200 ms interval, started before the click. On each tick it looks in Application.OpenForms for a modal DlgModelDomainLocalAddOrEdit and returns if there is none yet. Once it finds one, it stops itself, types "0 0/2 * * * ?" into cronExpressionTextBox and clicks OK. If the dialog is still visible after OK, for example because validation refused it, it closes the dialog so the test cannot hang. Then the list is closed. Both the timer and the host are disposed by the using blocks.

The assertion runs in a fresh scope: ModelDomain.GetByName("listed domain") must have the same LocalProjectID, WorkingDirectory and GridFile as the project, plus the new cron expression. This pins both halves of the task: the edit reaches the database, and the project-derived fields survive it. A dialog that was closed instead of accepted would leave the old cron, so that failure shows up too. I am leaving the remote branch of the tool untested here, since this test is about local domains.